In a story (DUNGEON) battle with several scenes, clearing the monsters of any scene except the last does nothing: the player is left standing in an empty map and the battle never goes on. Only the last scene can be won. When an earlier scene is cleared, the screen should fade out and the battle should continue in the next scene, with the same heroes placed where the new map sets them off and that scene's monsters brought in. Losing the leader should still end the battle at any point.

NormalSceneRuleSystem counts simulation frames and decides the end of a story battle once. It is lost when the leader tagged "l" has no health left. It is won only when dungeon.CurrentScenes is the last index of dungeon.scenes and AllDead holds for the "e" group. In every other case it just returns. So an earlier scene whose monsters are all dead is treated exactly like a scene still in fight, and nothing ever moves the battle to the next scene.

I will split the check into "cleared" (all of "e" dead) and "won" (cleared on the last scene). If the battle is neither lost nor won but cleared, I start a fade by dispatching fadeSceneSignal(true) and remember the frame at which the change is due, computed from a one-second fade over GameEngine.SIM_TIME_PER_FRAME. I keep that frame in a field set to -1 when no change is pending, so the fade fires only once while the map stays empty. When elapsedFrames reaches that frame, I reset the field and dispatch changeBattleSceneSignal. Counting in simulation frames instead of using a wall-clock timer keeps the change tied to the battle's own time. The lost check runs before this branch, so a leader who dies during the fade still ends the battle as lost.

The ChangeBattleSceneSignal binding has to advance the scene (GoToNextDungeonSceneCmd) before loading the map. Then SetupLeaderCmd must only move the team that already exists when "l" is present, instead of spawning it again. After that come ChangeBattleSceneFinishCmd and BattleReadyCmd. The battle scenes also need the ChangeSceneMask, which probably draws the fade. The header comment says the monster spawn brings the new scene's monsters in during the same step. If that ever lags, the rule would start a second fade, so that is worth a look. A test should cover three cases. First, clearing scene 0 of a multi-scene dungeon sends one fade, then one scene change after the fade frames, with no finish. Second, clearing the last scene finishes as won. Third, the leader's death mid-fade finishes as lost.